In the battle record dialog, scrolling past the end of the list keeps asking the server for more pages. It does this whenever the total record count is not a whole multiple of the page size. Scrolling to the end should stop once every restored record is already shown, with no extra server requests.

`ScrollRearOverCallBack` guards against re-requesting with an exact equality check, `m_iTotalRecordCnt == m_iScrollTailIdx`. It then moves both the header and tail indices forward by `PAGE_BATTLERECORD_NUM`. Because the tail always grows in whole page steps, it can jump past the total when the last page is partial. After that the equality never holds, and every further scroll past the end goes through `CalculationPage` and calls `get_data` again with a page past the real data.

The fix needs two parts. The guard becomes `<=` so that a tail at or past the total stops the request. The tail advance is also clamped to `m_iTotalRecordCnt` with `Math.Min`, so the tail reflects what actually exists. I'll check that `System` is imported for `Math`. I leave the header increment as it is. The clamped tail changes what gets passed to `CalculationPage`, so I should confirm it still maps to the right last page. A test should use a total that is not a multiple of the page size and check that repeated rear scrolls stop calling `get_data` once the end is reached.